The LTE NB-IoT non-signaling panel's save routine has two catch blocks, one for FormatException and one for OverflowException, with identical bodies that log "Failed: Save Panel". Collapse them into a single handler so the logging lives in one place, keeping behavior unchanged.

Right now the save path calls PanelCollection.SavePanelCollectionToFile with the Technology plus "_NBIoT_NS_Panel_State.xml". Either of the two exception types lands in a block that sends the same ADD_WELVIRIO_MESSAGE to ControlArea.Log with the error text. The duplication invites drift: someone edits one message and forgets the other. The same pattern exists in the GSM, WCDMA and TD-SCDMA non-signaling panels, and I'm fixing them the same way.

I'll use a single catch on Exception with a `when` filter that checks for FormatException or OverflowException. I'm not using a bare catch (Exception), because that would swallow unrelated failures such as I/O errors, which today propagate. With the filter, any other exception still escapes unhandled as before. A test should drive each of the two exception types and check the log message is still sent. It should also check that some other exception still propagates.